In the TCP listener ownership check, the table class passed to GetExtendedTcpTable is a bare constant named TableClass with the value 3. Nothing says which table that selects, so readers have to look up the Windows enumeration. The name should make the choice self-explanatory.

IsOwnedBy calls GetExtendedTcpTable twice. The first call passes a zero size to learn how big the buffer must be. The second fills the buffer, retrying on ErrorInsufficientBuffer, and then reads the row count. Both calls pass AfInet and a local constant TableClass equal to 3. The value is correct for a table of listening sockets that carries owning process IDs, which is what a port-to-process check needs. The name says only that it is some table class, though, so a reader can't tell whether it asks for listeners or for all connections, or whether PIDs are included.

I'll rename the constant to TcpTableOwnerPidListener, matching the Windows enumeration member for value 3, and keep it local beside the other constants. I won't pull in a full enum, since one value is used. Behaviour doesn't change, because the value, the call order and the retry loop all stay as they are. Existing tests of ownership detection should pass unchanged, and no new test is needed for a rename.